The status-to-text switch in the DalreDex installer refers to Status members (NOTCONFIGURED, FAILED, PreparedDB, Mssqlexec, RBSCompleted) that do not match the names the Status enum is meant to use, so it needs fixing before the RBS configure path can be driven from AgentHost. The messages it returns should stay as they are.

The method turns an integer Status into a human-readable message by switching on casts of DalreDex.Status members. Several of those case labels use names that do not match the intended member names: None, Failed, Initialize, Msi and RBSEnabled. Because of that, the file probably does not build against the enum, and the AgentHost rbs-configure command, which constructs BririVio and calls InstallRBSfromGui, depends on it. I rename the case labels only. The message strings stay exactly as they are ("Not Configured.", "Failed.", "Preparing Database.", "Msi Exec Successful.", "RBS Installation Completed."), and the Running case is left alone.

I keep the integer switch and its casts rather than switching on the enum itself, because callers pass an int. I still need to check that every other place that sets or compares Status uses the new names, and that each renamed member has the numeric value the old one had, or the stored status codes will map to the wrong message. A test should map each status value to its expected string, including a value with no case.